MechanicalDeviceType carries alias members that exist only because the motor setup (072) names motor types differently. These aliases duplicate the real members, muddy the shared enum, and let callers spell the same type two ways. Only one name per motor type should remain.

The MechanicalDeviceType enum ends with six alias members: Asynchronous, Servo, Rpm, Elevator, ElevatorNA and Hybrid. Each is set equal to a real member, for example Servo = PMServoMotors and Rpm = PMProcessMotors, and each has its own Description. Because they share values, a switch or comparison can use either spelling. The extra Description attributes on equal values also probably make any value-to-name or description lookup unclear. The comment says they are the names the motor setup uses for the motor types. So the right fix is to delete them and make that setup use the real names, rather than keep both sets or move the aliases somewhere else.

After deleting them, AllFeedback becomes the last member and loses its trailing comma. Every use of the aliases has to move to the canonical names. That covers the parameter-model factory switch, each model's MotorType override, the mode compatibility map, the elevator type list, the alias switch in the setup controls and the asynchronous-mode check. Other files that use these names still need a look. A test should check that each drive mode still offers the same motor types and that the factory still returns the same parameter class for each type.